The alliance-activity calculation reads the current time through the server environment looked up by the account's server, converted to Unix time. The project now keeps a single shared notion of current game time. Activity should be judged against that shared time, so it agrees with the rest of the code and no longer depends on a per-server environment lookup.

Right now the activity sum takes its reference "now" from EnvironmentModel.GetServer(account.Server).ServerTime and calls UnixConvert on it. It then compares the alliance achievement level data from GetAllianceAchievemetLevelResponse against that value. Other managers are moving onto newer entity shapes, such as ArtifactData instead of the nested StCommon path and ACTIVE-style storage ids. I want this manager to use the shared game clock too, ServerTime.ServerNow with the ToUnixTime helper. That means importing Manager.Entity.Game and Manager.Helpers.

The comment still says the time is the game's own time rather than the local clock. I need to confirm that ServerNow really gives server time and not DateTime.Now, and that ToUnixTime uses the same units and epoch as UnixConvert. Otherwise every comparison against the level timestamps shifts. The account parameter is still needed for the responses. A test should fix ServerNow, feed in known level timestamps, and check that the resulting activity value is unchanged from the old per-server calculation.